The component that draws the slot game's on-screen texts (total win, total bet, round ID, jackpot panel values, special win text) is hard to work with. Its methods have meaningless names such as jfa, jfc, jeu and jew, and another game controller calls the same component through a different set of names like UpdateMainFreeWin and UpdateField. Readers cannot tell which call updates which label, and it is easy to confuse the main total win with the jackpot total win. Every caller should use one consistent, descriptive set of names, with no change in behaviour.

In this controller, every update to the text script goes through names that say nothing about what they do. jfa sets the main total win. It is called with the formatted small-game win right after SC_SUBS_GAME_SMALLGAME_START is parsed, and with 0 when the player's state is restored. jfc(0) clears the jackpot-side total win when a TurnOverDragon_Scene arrives. jfl sets the special text shown with a win: an empty string at start-up, and the built MAIl string later. jeq stops the text tweens during teardown, inside the existing null check on m_GameTextScp. jey sets the total bet. jeu and jew write data.periode into the round-ID labels on the main view and the jackpot view.

The problem is not the behaviour but that the purpose cannot be read. Another controller shows this clearly. It drives the same m_GameTextScp through a second vocabulary, with UpdateMainFreeWin for the total win, UpdateField and UpdateMy for the two round IDs, and UpdateHaoMa for the room. So there are two names for each operation, and neither set helps the reader. I am replacing both with a single descriptive set on the text component. In this file that means SetTotalWinText, SetJackpotTotalWinText, SetSpecialTextForShowWin, KillAllTweener, SetTotalBetText, SetUniqueIdText and SetUniqueIdTextForJackpot.

I am renaming rather than adding descriptive wrappers next to the old methods. Wrappers would leave three names for the same call, and they would not fix the controller that already uses the Update* names. Arguments and call order stay exactly as they are. For example, oj.bhsx(uec.pc.iTotalWinScore / GetBetRate()) is still what reaches the total-win label, and the bet is still Convert.ToInt64(_iBetCount * _iLineCount). Other unclear names in this file, such as oj.bhsx, m_PlayerInfoScp.iwm and m_WhrilScp.mnm, belong to other components and are outside this rename.

The risky part is getting each mapping right, because several pairs are easy to swap. jfa and jfc both take a win value but update different panels. jeu and jew both take the same ID but go to different labels. The other controller's comments help here: UpdateField is the view round ID and UpdateMy is the player's own. I will check each old name against the text component's body before renaming, not just go by where it is called. The text script's own definitions must change, and every caller in the other controllers as well. I also need to check any inspector-wired UnityEvents, and any SendMessage or reflection string, that might refer to the old method names. Those would still compile but fail silently.

A compiling build proves that no direct caller was missed, but not that the mapping is correct. The checks worth keeping are these. After a reconnect restore, the total bet shows bet times lines and the total win shows 0. The round ID appears in both the main and the jackpot labels. A dragon turn-over resets the jackpot total win but not the main one. The small-game start shows the scaled win in the main total-win label. Leaving the game still stops the text tweens without errors when m_GameTextScp is null.